While a marker on the chart is dragged, the order entry held in the last of the four order-detail slots is overwritten by the drag copy. On mouse-up that slot is emptied, so a real order stored there vanishes from the chart after any drag. Separately, an order whose order price holds a special placeholder value (obtained via `js.bta(310055)`) is still run through the visible-range price check. This can break drawing or wrongly flag the order-price marker. After a drag, the last slot should hold what it held before. Placeholder-priced orders should show only their trigger marker when it is in range.

Today the left mouse-down handler finds the clicked marker and puts a copy of it into the last slot of `m_arrOrderDetail`, referenced through `m_Sel`. CheckMouseUp then sets `m_Sel` to null and writes that null into the last slot. The effect is that anything in slot four before the drag is gone. That is the bug: the slot is shared scratch space, and nothing keeps what it held.

I'll add a private field, `m_SavedLast`, to hold the last slot's contents. I fill it at left mouse-down, but only when `m_Sel` is null, so a repeated mouse-down during a drag cannot save the drag copy over the real entry. At mouse-up I write it back only when `m_Sel` is non-null, meaning a drag copy actually took the slot. I chose this over resizing the array to five slots because the constructor fixes the size at four and other code probably relies on that. Moving the drag copy elsewhere would touch every place that walks the array during drawing and hit testing. A left click that hits no marker leaves `m_Sel` null, so nothing is restored and the slot is untouched. The saved value is just a stale reference that gets overwritten next time.

The second issue is in the visibility test. The order price is parsed with `double.Parse` and compared against `_Min` and `_Max` in two places. One is the outer condition that decides whether the order is considered at all. The other is the inner one that sets `IsDrawObject`. When OrderPrice holds the placeholder value returned by `js.bta(310055)`, that parse is meaningless, and it is probably the cause of the failure. I'll check for that value before parsing in both places. The inner check is the one that matters for the marker. Without it, an order with only a visible trigger price could still flag the order-price marker. The ActivatePrice branch stays as it is, so these orders still draw their trigger marker when that price is in range. I also need to update the field comment so it says the slot is put back on mouse-up, not cleared.

A test should fill all four slots, drag a marker, and release. It should then assert that the last slot holds the same object as before, and that `m_Sel` is null. It should check that a click that misses every marker leaves the array unchanged. Another case should give an order the placeholder order price and an in-range activate price. The draw pass must not throw, must not set the order-price draw flag, and must still show the trigger marker.